The test player's "call Script.Method" command only works when a MonoBehaviour of that type exists. Some UI events in the game are wired straight to a GameObject. For example, a close button calls SetActive(false) on its own panel. There is no script behind such an event, so the call cannot find a component and throws. The test suites need to press such buttons exactly as the UI would. Calls that name an element's GameObject instead of a script type should work.

Right now Call splits the target at the last dot into a script name and a method. It looks for the active MonoBehaviour whose type name matches, falling back to any matching one through First. When nothing matches, that First throws, so a handler like "somePanel.SetActive" can never be reached. The real UI event invokes the method on the GameObject itself. The player should be able to do the same by resolving the first part as an element name when no script of that name exists. I'll switch the fallback to FirstOrDefault and then try Element(script) for the GameObject. The method lookup and the invoke then run against whichever object was found. I'm also renaming the parameter to handler, which frees the name target for the resolved object. Scripts keep priority, so nothing that resolves today changes meaning.

There are edge cases. Convert.ChangeType on "false" should turn into a bool for SetActive, but I still need to check that it does. The coroutine branch still calls mb.StartCoroutine. That is fine only because a GameObject method won't return an IEnumerator, and mb is null in that case. I need to check what Element does when the name matches nothing, since that is what the caller will see. A test should close a panel this way and then assert it is inactive. It should also confirm that script calls still hit the active instance first.